Under Mono, UI tests that run several sessions in one process break after the first session ends. Progress reports, completions and tree expansions get posted to that dead first UI thread and are never handled. Each test currently carries its own workaround. The fix should live in one place, the session setup, so any later session behaves like the first.

The session helper in ExplorerClient.Tests starts a UI thread, calls create with the application icon, then run. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control. That control is created on the first UI thread in the process. Once the first session's thread ends, anything posted through a Windows Forms context, such as BackgroundWorker progress or a lazily loading TreeList, goes nowhere. The workarounds are scattered: a per-dialog DialogContext in the progress dialog, a FormContext in the Portal tests, and a static-field swap inside the PostOnUi action that clicks btnConfigure in one DocumentFeatures test.

I'll make the swap in the session's thread start, before create. There I make a Control, call CreateControl so its handle lives on this thread, and set invoke_control to it by reflection. The ?. makes the set a no-op on .NET, where the field doesn't exist. Then I delete the three workarounds and their now-unused usings. Tests should pin down that a second session in the same process still gets BackgroundWorker progress and completion, and still expands the drive tree.